Opening a solution for editing comes back with its fields empty, so the edit form shows blank values even though the solution displays fine. Retrieving a solution for edit should return its stored name, source control and notes so that users can edit real data.

AccessSolutions relies on BaseDataAccess for list and edit handling and only customises display retrieval, where it runs the stored procedure and fills the display object and its dependency tables. For edit it takes the base InternalRetrieveItemForEdit as is. Judging by the other data access classes that are getting the same override, the base probably only creates an empty item and never reads the procedure's results. That would explain the blank form. My fix is to override InternalRetrieveItemForEdit: call the base to get the instance, run RetrieveItemForEditProcedureName with GetIdParameter(Id), then fill the item from Tables[0] through DataItemHelper.PopulateProperties.

AddEditSolution has no child collections, so unlike database instances or virtual machine hosts I only need the first table. I'm not calling RetrieveItem, because that returns a DisplaySolution and not the edit type. The class summary also needs updating, since the edit retrieval is now custom as well. A test should retrieve a known solution for edit and assert SolutionName, SourceControl and Notes.